The scene dump that the scripted play tests read leaves out what an object's animator is doing and what sound it is playing. Because of this, checks like "the cook waves after a while" or "the hangar music plays" have to run as in-process engine tests. Each dumped line should show these so the checks can be written as ordinary output tests.

Each dumped line already gets extras after the object's name: the main texture of its MeshRenderer material in square brackets, and "(not interactable)" for a Selectable that is not interactable. Nothing says what an Animator is in, so the cook-wave test has to load the Hangar in process and ask GetCurrentAnimatorStateInfo(0).IsName("Wave"). I want the current state name in braces, for example "Cook {Wave}", placed right after the texture. I also want " (plays <clip>)" for every AudioSource on the object that isPlaying and has a clip. An object can carry several sources, so all of them get listed. I read CurrentStateName from the Animator and skip it when it is null. That property is probably the engine's own and still needs a check that it gives the name the controller uses.

This changes the expected text in existing tests. The cook lines now end in "{Hold}", so those matches need updating. The engine-test cook check becomes a play test that expects "Cook" and then "Cook {Wave}", along with "SoundManager (plays Sounds/music-hangar)". The summary comment on the engine tests should then drop the mention of the animator state.